The class FPDCLASSck is split across several partial files, and more than one of them declares its own private SQL quoting helpers under the same names, such as SQL数値. Because every partial file shares one class scope, these declarations collide. The class either fails to build or a call can bind to another file's helper, which quietly applies that file's different checks. This file's UPDATE statements for the year, prefecture and insurer keys and for the H0xx columns should keep using this file's own quoting and numeric checks, with no change to the SQL they produce.

Today this file builds three kinds of UPDATE text: one sets H001, one sets the H010/H056–H060 columns with a gINDX suffix, and one sets the H056I–H060I columns plus 省令8条. String values go through SQL文字列, which returns "" for Nothing and otherwise doubles single quotes. Numeric values go through SQL数値, which runs Decimal.TryParse with NumberStyles.Float and the invariant culture and throws a FormatException naming the value when it is Nothing or fails to parse. Each WHERE clause quotes 年度 as a string and emits 都道府県番号 and 保険者番号 as numbers.

The trouble is that FPDCLASSck is a Partial Public Class, so every private shared function in every partial file lives in the same scope. Another partial file declares SQL文字 and SQL数値 taking an Object, and its SQL数値 uses Decimal.Parse on trimmed text. That is a different rule from this file's String overload, which does not trim. Two SQL数値 declarations in one class either clash outright or turn into overloads, and then which body runs depends on the static type of the argument. 入力WK elements are probably Object, so a call from this file could reach the other file's helper. Other partial files also appear to have their own numeric helpers, 数値項目 and 数値文字列, so the same risk runs across the class.

I will give this file's pair a suffix that belongs only to it, SQL文字列_81 and SQL数値_81, and point every call site here at the new names. The other partial files get the same kind of rename, to SQL数値_24, 数値項目_149 and 数値文字列_147. I considered merging everything into one shared helper, since the class already has several that do nearly the same job. But their behaviour differs. One trims and one does not, and the failure messages differ too, so merging would change what some caller accepts or rejects. Renaming keeps each file's current rules exactly as they are and removes the ambiguity.

Every call site in this file has to move, and missing one matters. A leftover SQL数値 call would still compile if another file keeps a helper by that name, and it would silently use that file's rules. That means the SET clauses for H001, the H010 string column, H056–H060, H056I–H060I, and the 省令8条 value that wraps CStr of the ワーク参照2 lookup. It also means all three WHERE blocks, for 年度, 都道府県番号 and 保険者番号. Afterwards I should search the whole project for any bare SQL文字列 or SQL数値 left behind.

The edge cases should stay as they are. A Nothing string still becomes an empty quoted literal, and a Nothing or non-numeric number still throws FormatException with the same message. Because of NumberStyles.Float, a value with a thousands separator such as "1,000" is still rejected. A value with a single quote, such as O'K in the H010 column or in the year, must still come out doubled. The SET and WHERE text itself does not change. Only the helper names do.

A test should first confirm that the class builds with all the partial files together. Then, for each of the three UPDATE paths, it should feed known 入力WK rows and check the generated statement text: numbers formatted as before, quotes doubled, and the right column suffix from gINDX. It should also check that a non-numeric prefecture or insurer number raises this file's FormatException message and not another helper's exception.